The shared enums in the contracts project are being consolidated, and the broker kind for cTrader is now spelled CTrader, not Ctrader. The cTrader login manager still uses the old member, so the build fails. It needs to compile again against the consolidated enum without any change in behavior.

The login manager passes a request through unchanged when it is not for cTrader or has no cTrader details. Otherwise it builds a new BrokerConnectRequest that carries the account id, the live flag and the access token. Both the broker check and the Broker field of the new request use BrokerKind.Ctrader. The new BrokerKind in CYRINO.Contracts.Enums defines InteractiveBrokers, CTrader and None, so that name no longer resolves. The validator already switches on BrokerKind.CTrader, and MainWindow, ConnectionBarViewModel and BrokerIcons are moving to CTrader as well.

I only rename the enum member here. Nothing else in the method changes. Adding an alias or a second member would leave two spellings for the same broker, which this consolidation is meant to remove. A test should check two things: a cTrader request with details comes back with the token applied and Broker set to CTrader, and an InteractiveBrokers request, or a cTrader request without details, comes back as the same object.